The publish window's OneDrive tab has no test coverage. Earlier coverage stops at the Google Drive tab in a single window session. I want a test showing that when the publish window is opened a second time and the OneDrive tab is used, the album ends up recording the OneDrive share link rather than the earlier one.

The Press helper fills in username, password, web address and FTP directory, then writes the share link into a text box before selecting the tab and clicking buttonPublish. Today it only chooses between textBoxLinkToShare for tab 1 and textBoxLinkToShareBitBalloon for any other tab. If I pass tab 4 (OneDrive), the link lands in the BitBalloon box and the OneDrive tab sees nothing. I extend that choice so tab 4 writes into textBoxODAccount, which is probably the field the OneDrive tab reads its link from. The name is unclear, so that needs a look. A nested conditional keeps the helper's signature and every existing caller unchanged. Passing the target box in from each caller would touch every call.

For the test, after the Google Drive publish and Shut, I reopen the window with Window(f) and press on tab 4 with a distinct OneDrive link. Then I assert that Url(f) now equals that link. This pins two things: a second window session still publishes, and its link replaces the one recorded before.